When the sensor cache is reset, any cached sensor that is also an Android sensor listener gets disposed but stays registered with the system sensor service. The system can then keep delivering events to, or holding onto, dead objects. Reset should stop these listeners receiving sensor events before the fresh instances are built.

Today `Reset` walks `_list` when it is not null. For every item that is an `ISensorEventListener` it calls `Dispose`, and then the cache is dropped so the next enumeration builds fresh instances. Nothing unregisters the listener from Android's `SensorManager`. If these objects registered themselves, which seems likely since they act as listeners, the framework probably still holds a reference and may keep calling into a disposed object. Those stale registrations also pile up across resets.

Where the sensor manager comes from is the part I need to settle. Inside this loop I fetch it from `Application.Context.GetSystemService(SensorService)` and cast it to `SensorManager`. I call `UnregisterListener(listener)` before `Dispose`, using a null-conditional so a missing service doesn't throw. I take it from the application context because there is no manager stored nearby in the code I'm touching. Unregistering a listener that was never registered should be harmless. A test should check that after `Reset` no cached listener is still registered and that disposal still happens.